LevelManager has misleading names that make it hard to follow. The per-world level counts are spelled worlCount_1/2/3. The field that holds the current world's level count is called wc, and its comment says it tracks the current world "to destroy when world change". ShowHideWorlds takes a parameter named shouldHide even though passing true shows the world container. A comment has to warn readers about that inversion. Please rename these so each name says what it holds or does, and remove the comments that only exist to explain the bad names. Behaviour must stay exactly the same.

In LevelManager, three private ints (worlCount_1, worlCount_2, worlCount_3) hold 10, 10 and 4. In the world switch, one of them is copied into the field wc, chosen by worldNum. wc is then used in several places. It is the upper bound of the loop in SetLevelButtons that creates the "Level_i" panels, so it is the number of level buttons in the world. It guards the "open the next level" check, levelsCount < wc. It guards the "enable next button" check, levelNum < wc. It is passed back into SetLevelButtonsDepOnWorld when the page has no children. Its comment says it tracks the current world so it can be destroyed on a world change, but nothing uses it for that. It is purely the level count of the selected world.

The root problem is naming, not logic. "worlCount" is a typo and says the wrong thing, since these values count levels, not worlds. "wc" forces the reader to find every use to learn its meaning. I'll rename the constants to world1LevelCount, world2LevelCount and world3LevelCount, and rename wc to worldLevelCount with an accurate comment. I considered replacing the three fields with an array indexed by worldNum. That would change the shape of the switch, and the task asks for renames only with behaviour unchanged, so I'm keeping the structure.

ShowHideWorlds(bool shouldHide) passes its argument directly to worldContainer.SetActive. So true shows the container and false hides it, the opposite of what the name says. Someone added a comment before the ShowHideWorlds(false) call explaining this. The fix is to rename the parameter to shouldShow and drop that comment, because the call now reads correctly. I'm not inverting the logic. That would change every caller, including any serialized Unity button events that pass a bool to this public method, and it would risk flipping behaviour for no gain. A parameter rename doesn't affect callers, because C# positional arguments and Unity's persistent listeners bind by position and type, not by parameter name. Named-argument call sites elsewhere would break at compile time, which is probably unlikely but worth a quick search.

While I'm in the loop that matches curLevelName, levelsPage.transform.GetChild(i).transform.GetChild(0) has a redundant .transform. GetChild already returns a Transform, so I'll drop it for consistency with the other GetChild chains.

Every reference has to move with the renames. That means the switch cases, the recursive call in the childCount check, the for-loop bound, the levelsCount comparison and the levelNum comparison. All the renamed fields are private, so nothing outside the class should reference wc or the worlCount fields. I'll still search the project to confirm no reflection or string-based lookup uses those names. Edge cases stay as they are. World 3 still gets 4 buttons. When levelsCount equals the world's count, no extra button is touched, because the check is a strict less-than and GetChild(levelsCount) would otherwise be out of range. A worldNum outside 1 to 3 still leaves the count unchanged, since the switch has no default case.

For verification, I can't unit-test a rename directly, but a play-mode test should pin the behaviour. Selecting each world should produce 10, 10 and 4 level panels. The world container should be inactive after a world is chosen. Calling ShowHideWorlds(true) should activate it. After finishing the last level of a world, no out-of-range child access should happen.